The lucky-card retry test in StoreTests depends on random spins. It raises the player level, spins up to 20 times and hopes the lucky-card button appears with a win of at least 10000. That makes it slow and possibly flaky. The test should reach that state deterministically in a single spin.

Right now LuckyCardRetryIsDeclinedUnpaidAndWhenApprovedBringsBackTheStake waits, sets Data.PlayerLevel to 20, enters Level1, and loops up to 20 spins until BtnLuckyCard is active and WinCoinsNow is at least 10000. If no spin qualifies, the test goes on anyway with whatever stake it has. MachineTests already has a private EnterRigged helper that fills every reel strip with one symbol and sets perCent_Scroll to 0 on spin init. SpecialRewardTests duplicates that same logic inline. I will move EnterRigged into GameTest as a protected static helper and use it in all three test classes, rather than keep a third copy.

Filling all five reels with Type_J should, by the comment's reckoning, pay 10 times the 1700 bet, so one spin is enough. I will assert up front that BtnLuckyCard is active and WinCoinsNow is at least 10000, so a wrong setup fails clearly instead of drifting. I drop the PlayerLevel change on the assumption that the rigged win does not need it. That is worth checking if the button's visibility depends on level. SpecialRewardTests still adds its own scroll toggle after the helper's handler. Its handler runs later and so should win, but that ordering needs confirming.